The generator elements table still refers to archive, table, view-command and archive-type enum members by their old names. The shared enums have been renamed and consolidated, and the other element tables (heat pumps, windows, panels) already use the new names. This file no longer builds against them. It needs to point at the same databases, tables, commands and group fields under the current naming. Nothing should change in how generator elements load, open their detail form, run cell commands such as pump or thermal-group lookup, or decide which columns are visible.

Today this class binds itself to the generator archive through eArcDB.eElGene and eArcTable.tabElementi. It uses that pair in the constructor, in createCols, and whenever it opens frmDettagliElemento for details or insertion. The command handler reaches further. It looks up the group table through eArcTable.tabGruppi and calls StandardViewCommands with eViewCommand.Immagine, SiNo and Schema. It opens the pump and thermal-group selectors with eArcDB.eElPomp, eArcDB.eGruppTerm and eArcType.eArchivio. SetColumnsVisibility reads three group cells through eGruppiInfo.eGru_TipoApp, eGru_PonUtNom_rid and eGru_Tipo_produzione.

The shared enums behind all of these are being reorganised across the project. The sibling element tables are moving to one naming scheme. The heat pump, windows and panels tables now pass eArcDB.PompeCalore, Finestre and Pannelli together with eArcTable.Elementi. Their archive-type switch uses eArcType.EC and US in place of Valvano and Utente. Once those names go, every old reference here is a compile error. So this is a renaming job, not a behaviour change. The generator table should become eArcDB.Generatori with eArcTable.Elementi, and the groups table eArcTable.Gruppi.

The mechanical parts are clear. The less obvious ones need me to confirm each mapping against the new enum definitions, not guess from the name. The pump selector becomes eArcDB.Pompe. The thermal-group selector becomes eArcDB.Bruciatori. That name reads differently from "gruppo termico", so I still need to look at what that entry opens, to be sure the lookup lands on the same archive. eArcType.eArchivio becomes US. That matches the other files, where the user side is now US. The view commands map Immagine to IMG, Schema to Schemi and SiNo to NotValue. NotValue especially needs a check in StandardViewCommands to confirm it still toggles the yes/no PFumiPositiva field the way SiNo did.

The column-visibility code is where a wrong mapping would fail quietly. The three group positions move from eGruppiInfo to the generator group enum eArcGenTg: TipoApp to GruppoIscrizioneTipoC2, PonUtNom_rid to GruppoIscrizioneTipoC6, and Tipo_produzione to GruppoIscrizioneTipoC1. These are only used as keys into dbGruppi.infoTabella for a row position. A mismatch would compile fine and then read the wrong cell, and GetGenTipoAppFromComboVal and the column toggling would act on the wrong value. I want to check that each new member names the same group column.

I considered adding temporary aliases in the enums so that this file could keep its old names. But the sibling tables have already been moved to the new names, and aliases would leave two spellings for the same thing. A direct rename keeps everything consistent. Anything else still using the old names, such as frmDettagliElemento's handling of the database argument or the Selezione callers elsewhere, also needs a look so the whole solution builds.

For testing, the grid for a generator group should show the same columns as before for a given application type, power type and production type. The pump and thermal-group lookups should preselect the same record; a stored value like "12-A-B" should still give the key "u12". The image, notes, yes/no, sheet and schema commands should act on the same cells. On a read-only archive, the pump lookup should still be skipped and the three command fields should stay locked.